The shared query model that clients post to "resource/Query" also carries the logic for running that query over a store's rows: filtering, ordering, paging, and the special case for counting. That server-side behaviour does not belong in the common contract. The model should only describe the query. The tests still need to show that a query survives the JSON round trip with its where, IN and order elements intact.

Today `ParameterizedQuery.CompileQuery` does several things in order. It applies every `IWhereQueryableGroupElement` in turn. It returns early when `IsCountEnabled` is set. Otherwise it compiles the `OrderByQueryableElement`s, using OrderBy for the first and ThenBy for the rest. Last it applies `Skip`/`Take`, using `SkipAndTakeQueryableElement` when both are set. The class summary even says the server runs the query through this method. That ties the common library to one way of executing queries. I want the model to be just the posted shape, so I am dropping the method and the sentence in the summary that points to it. The execution rules, including skipping the ordering when counting, probably need to live with whoever serves the endpoint. That still needs a look.

The tests that called `CompileQuery` have to change. In the round-trip test I compile each deserialized element in order with `element.Compile`. This probably relies on an order element's default `Compile` starting with OrderBy; I should check that. Paging then comes from an explicit `SkipAndTakeQueryableElement(1, 2)`, since `Skip`/`Take` on the query no longer drive anything here. The test should still pin the result to "A3", "A1". The client service test compiles its single element directly against the stored rows.